The code that saves risk rows is hard to read because several names don't say what they hold. In the method that writes a changed risk-assessment row back to the database, the reloaded database row sits in a local called `name`, which suggests a string. The report views have similar problems: a helper ends in a bare "1", and a variable named for something else actually holds the auditor's name. I want these renamed to meaningful Hungarian names so the code reads correctly. Saving, report output and messages must behave exactly as they do now.

The save method receives the edited item (`fileMentes`), the name of the control that changed and a computed `state`. It opens a fresh context and reloads the stored row with `context.File_kockazat.Find(fileMentes.Id)`. It then switches on `controlName`. For each likelihood (`Togl_*_Valosz`) or magnitude (`Togl_*_Nagys`) case, it copies that one input from the item and writes `state` to both the matching `_Ered` and `_Lenyeg` fields. For each `Togl_*_Ered` case, it copies the item's `_Ered` value into both `_Ered` and `_Lenyeg`. The method then calls `context.SaveChanges()`. The comments above the switch already explain that only the assigned fields get written, because the row is reloaded by key.

The problem is only the name. The reloaded `File_kockazat` entity is stored in a local called `name`. Every assignment in the switch then reads like `name.Elof_Ered = state`, which looks like setting a property on a name rather than on the tracked database row. With fifteen cases, about thirty lines carry that misleading word. It also makes it easy to mix up which object is the stored row and which is the incoming item, since the incoming item is itself called `fileMentes`. I'll rename the local to a Hungarian name meaning "stored risk", so it clearly contrasts with the item coming from the UI.

I'm keeping this to a pure rename. The repetition in the switch invites collapsing it with reflection, or with a map from control name to property names. That would change how failures show up: a typo in a control name would become a runtime lookup miss instead of a silent no-op. It would also make the write-only-these-fields behaviour harder to check. A rename leaves every case, every chained assignment in the `_Ered` cases, and the single `SaveChanges` call exactly as they are. I'm also leaving the Hungarian end-of-line comment on the `Find` line untouched. Its wording is unclear, and rewording it is outside this change. Before compiling, I'll check that the new identifier doesn't collide with any other local or field the method can see.

The same cleanup covers nearby code. In the report views, the risk-level helper `GetByteString1` gets a descriptive name, and both the call sites and the comments that mention it need updating. The variable `Elmarad` holds the "Könyvvizsgáló Neve" row, so it is renamed after the auditor everywhere it is used: the null check and the "Készítette", "Jóváhagyta" and sign-off cells. One code-behind comment wrongly says the object is a `File_mentes`; it is actually a `File_kockazat` row. In the view model's event handler, the throwaway `param` local can go, with `0` passed directly. That keeps the same value.

I need to find every occurrence in each method, because a missed one is a compile error, not a silent change. The chained `_Ered` assignments use the identifier twice per line, so those lines need particular care.

A test should pin down that behaviour is unchanged. For each of the fifteen control names, it should check that only the expected input field, plus `_Ered` and `_Lenyeg`, change on the stored row. It should check that the likelihood and magnitude cases write `state` into both level fields, and that the `_Ered` cases write the item's `_Ered` value into both. It should also check that an unrecognised control name changes no fields. For the reports, the generated documents should contain the same level text and auditor-name cells as before.